Many source files in the harness solution, this command file under the EPIS commands namespace among them, carry using directives for namespaces they no longer reference. The clutter hides real dependencies between assemblies, triggers IDE warnings, and makes later refactoring harder. The unused imports should be cleaned up without changing behaviour.

This file imports several namespaces it no longer draws on: Core.Controls.Interfaces, the EPIS Contracts, Extensions and Queries namespaces, Core.Session.Sessions, and StdProviders.EPIS.Extensions. They are probably leftovers from code that has since moved or been deleted. I drop only those and keep the imports the file still uses: Common, LrsSystem, Core, Commands.Interfaces, Core.EPIS, Core.Extensions, and the ProjectCore ones. I am doing the same sweep across the other EPIS command files and elsewhere, rather than fixing this one file alone.

The main risk is extension methods. Removing a namespace that supplies an extension method still called in the body will break the build, or could quietly resolve the call to a different overload. Each of these namespaces, the two Extensions namespaces in particular, still needs a check before I remove it. The test is simply that the solution compiles with no new errors or warnings and the existing tests behave the same.